The board bindings each label the pair returned by `Digit` and the keys of `ExtraSpecific` with their own tuple element names, such as Type/Number, Bank/Bit and Row/Column. These labels disagree across boards and with the shared binding interface. The signatures should line up so the project builds cleanly, with every board's digit and extra-property mappings unchanged.

Every `IFmlBoardBinding` implementation declares `Digit` as returning a nullable pair with board-specific names. In Scorpion5 the names are `(int Type, int Number)`; other boards use `(int Bank, int Bit)`, `(int Row, int Column)` and so on. A few also name the keys of `ExtraSpecific`. C# does not allow an implementing member to use tuple element names that differ from the interface's, so these probably clash with `IFmlBoardBinding`. I should check how the interface declares the two members, but the plain `(int, int)` form seems to be what it expects. Picking one shared name pair would not work either: a "Bank/Bit" label would mislead on Mpu5, where the pair is a row and column.

So I drop the names from `Digit` and `ExtraSpecific` on every board and leave each body alone. Scorpion5's `Digit` still gives `(1, number)` for 0 to 31 and null otherwise. Delegating boards such as Adder5 and Mpu4Video pass the value through unchanged. Phoenix2's cast keeps its named null, and I need to confirm it still converts cleanly. Callers that read `.Type` or `.Bank` off these results would break and need a look. Tests should pin the existing values, for example Scorpion5 `Digit(31)` giving `(1, 31)` and `Digit(32)` giving null.